The trade screen decides how many completed trades to display from the number of pending offers to receive. When a player has finished a trade but has no incoming offers, the screen shows no creature from that trade. When the two counts differ in other ways, done offers are skipped or the screen reads past them. The screen should show the done trade's creature regardless of how many offers are waiting to be received.

In `ScreenTradeSystem`, the block that fills the creature holder gets `ManagerTrades` and loops from zero to `CountOffersToReceive`. Inside the loop, though, it reads `getOfferDoneAt(lIndex)` and passes each non-null done offer to `setUp` on the same holder. The bound comes from one list and the reads come from another. With an empty receive list and one done offer, the loop never runs, so the holder never receives a creature. If the receive list is longer than the done list, the loop asks for indices that have no done offer. That probably returns null and is skipped, but it still needs a look. The fix is to bound the loop by `CountOffersDone`, so the count and the reads use the same list. I'll also rewrite the existing comment, which describes the mismatch. I'm not changing how offers are applied: each done offer still goes to `setUp` on one holder in turn.

The test should pin down the case that fails today. It sets `mOffersToReceive` to an empty list and `mOffersDone` to a single offer whose first sku is "creature_1fire". It primes the holder prefab, calls `configure()` on a screen that has an "AnchorCreature" child, and asserts that the holder under that anchor has a creature with that sku. Afterwards it restores both lists, destroys the screen, and unprimes, so other tests see the original manager state.